The report buttons fail to produce usable PDFs. Under PDFsharp 6 (Core) no system fonts are found, so creating the first font in a report fails. The merge step should also always write the combined file into the Reports folder, not only in certain cases.

Right now CalculateAndPrint builds XFonts assuming PDFsharp can find system fonts. PDFsharp 6 Core cannot, so it needs a font resolver before the first XFont is created. The other report classes, PrintProjectData and PrintPileList, create fonts too. So I'll put one shared, idempotent setup method here, call it from a static constructor, and have those classes call it from their own static constructors. The resolver is the failsafe one. Reports run on background tasks, so I lock around the check-and-set. I also only assign it when FontResolver is still null, so anything configured earlier is left alone.

In the merge method, outPdf.Save(outputFileAndPath) sits inside the nested blocks, right after the pages are added. The output file should be written exactly once, after all input pages have been appended. So I'll move the save out of those blocks. Tests should run each report button and check that a readable PDF appears in Reports with the expected words on each page.